Match-3 tests for obstacles and special pieces cannot be written reliably today. The boards a test gets are not reproducible from run to run. A test also has no simple way to place particular elements on chosen cells or to dig a cell with the shovel booster the way a player does. I want the test helpers to start each level with repeatable randomness and to offer short calls for arranging cells and for using the shovel. That would let tests for rocks, dirt, covers, bombs and suns assert exact board states.

Start boots the game through TestGame.BootAndPlay. Its setup callback sets the "level" pref and then runs any prepare action. Nothing in that path fixes the random source, so the refill and generated chips probably vary between runs. The new obstacle and specials tests assert on exact coordinates, levels and counts: a rock at (0,2), a bomb at (2,4), task amounts. That cannot hold if the board shifts. So I seed the engine's random with the level number inside the same setup callback, before the pref and the prepare action. Each level then gets a stable board, and different levels still differ. I could add a separate seed parameter instead, but keying it on the level keeps existing callers unchanged.

For arranging boards I add Put, which calls SetElement on Current.Field[x, y] and returns the element typed. Tests can then keep a reference and later check Removed on it. For the shovel I go through the real signals rather than calling a booster method directly. I fire ActivateBoosterSignal with BoosterType.Shovel, then a PointerDown and PointerUp on ToggleSlotSignal at the cell, then Settle. That path covers booster consumption and UsedBoosters the way a player would hit them. The tests should pin down that each shovel use costs one booster and no moves, and that with none left a BoosterLackSignal fires and no booster is active.